The EPBAuuthentication constructor takes a client id and secret but ignores them. It always uses the values stored in Globals (GClass) for both the stored fields and the token request body. Callers who pass different credentials, for example for another account or environment, still get a token for the global ones. The constructor should honour the credentials it is given.

Right now the constructor accepts clientId and clientSecret, then sets this.clientId and this.clientSecret from GClass.ClientID and GClass.ClientSecret. It also builds the client_credentials form body from those GClass values. The parameters are dead: whatever the caller passes, HttpPostToken against GClass.TokenURL sends the global credentials. The fix is to use the arguments for both the fields and the URL-encoded request string, and to keep GClass.TokenURL for the address. I'll keep taking the token URL from Globals because nothing in the signature supplies it. I'll update the comment on Globals to say it holds the default credentials, since it is no longer the only source.

Other code that constructs EPBAuuthentication needs a look. If a caller passes empty or placeholder strings and relied on the global fallback, it now has to pass GClass.ClientID and GClass.ClientSecret explicitly. Otherwise it will request a token with blank credentials. The refresh path in OnTokenExpiredCallback probably rebuilds from this.request or the fields, so it should pick up the passed values too, but I should confirm it does not read GClass again. A test should check that the request body carries the URL-encoded values passed in, including characters that need escaping, and not the Globals defaults.